When a student's registration fee receipt has already been written, any later save of that record overwrites the chosen payment mode with Cash. Without a receipt it overwrites it with None. A mode the user picked, such as a card or bank transfer, should be kept.

Right now the block after the receipt logic assigns PaymentMode on every pass. If pay is true it sets Cash, and otherwise it sets None. The comment notes that pay is set only inside fnInsertRegistrationFee and never cleared in this class. So once a receipt exists, every later save forces Cash, and before that every save wipes the mode to None. The receipt copies PaymentMode before this point, so the receipt itself is unaffected. The stored record is what loses the user's choice.

I want to keep Cash only as a fallback. When pay is true and PaymentMode is still None, it becomes Cash. In every other case the current value is left alone, so I drop the else branch entirely. Clearing the mode back to None has no justification once a user has set it.

I'll update the comment to match. A test should cover three cases. A chosen mode survives a save after the receipt. None becomes Cash when pay is true. A mode chosen before any receipt is not reset.